When a user types a group choice that names no real group, such as "3-", "a-2", "a,2" or "1,60", starting the group carousel or the group results view either fails on the bad number or works with a group that does not exist. Each such entry should be refused with the usual "Ugyldig format på pulje valg - Automatisk valg foretatt!" message and fall back to every group. A range edited while the carousel runs should be used when the carousel starts over.

The range branch of Set_PuljeValg2 only refuses a second dash after the first. Anything else goes to int.Parse, which throws a FormatException on "3-" or "a-2", and nothing here catches it. The list branch only checks that a comma is present, so "a,2" reaches int.Parse in the spreading code, and "1,60" names a group above Puljer. The textBox47 path and the similar code that reads PuljeValg in the other form have the same gaps. There is one more problem: the range branch parses PuljeValg, which only button82_Click and the list branch set from textBox51, so a timer2 tick reuses the old range.

I am putting the check where the format is already judged. In the range branch, each side of the dash has to pass int.TryParse. In the list branch, any entry that is not a number from 1 to Puljer zeroes the found-comma index, so the existing fallback runs and shows the same message. The other form's PuljeValg already ends in a comma when it is split, so there I skip the empty entry. I could catch the exception around int.Parse instead, but that would leave bad numbers reaching E_Pulje. The range branch also reads PuljeValg again from textBox51. A range whose end is too high, like "1-60", already gets its own message, but the marking loops should still stop at Puljer.

A test should pin down that each bad entry shows exactly one message and that textBox51 reads "1-2" afterwards. "1-60" should show the "Høyeste pulje" message instead. After "2-2" is typed while the carousel runs, a timer tick should show only group 2's teams. The button62 path should refuse "3-" and "1,60".